The internal validation method in the Swiss encryption helper is named `CheckSAltAndKeys`, with an odd capital "A". Its doc comment also misspells CryptKey as "CripyKey". These typos make the code harder to read and to search. The method should be named `CheckSaltAndKeys` and the comment should spell CryptKey correctly. Behaviour must stay exactly the same.

The method asserts that `SandKs.CryptKey`, `C1` and `C2` are not zero, so a developer notices values that were left at their defaults. `EncryptChar` and `DecryptChar` call it before they do any XOR or salt work. The name has a stray capital "A" in "SAlt", and the summary says "CripyKey" where the field is `CryptKey`. Both are plain typos. I'm renaming the method to `CheckSaltAndKeys` and correcting the comment. I'm not adding a deprecated alias, because the method is `internal` and an alias would only keep the bad name around.

The two call sites in this file need the new name. Because the method is internal, other files in the same assembly could also call it. I still need to search the project for `CheckSAltAndKeys` and update any match, or the build will fail. The assert conditions, their messages, and the encryption and decryption arithmetic all stay as they are. A test should encrypt and then decrypt a value with nonzero keys and check that the round trip gives back the original text, so the rename is shown to be behaviour-neutral.